The VIP panel subscribes to and unsubscribes from the red-point refresh message using the bare number 100121. Nothing says what it means, and it is easy to mistype. The panel should refer to that message by a readable, shared name, the same way the other panels that listen for it are being changed to do.

VIPPanelBaseView registers UpDateMonthRed for message 100121 in AddListeners and removes it in RemoveListeners. That is the red-point refresh message, and the same magic number turns up in many panels: the boss panels, the shop menu item, the guild hall and the ShenBing panel. Nothing ties those literals together. A typo in one would quietly subscribe to the wrong message, or leave the handler attached after removal. I'll use the named constant LocalMsgType.FRESH_RED_POINT in both calls, matching the other files being converted.

The important part is that add and remove must use the same key. Otherwise the dispatcher keeps calling into a destroyed panel. The VipLv listener stays as it is. I should probably confirm that the constant's value really is 100121, since behaviour has to stay identical. A test should check that a red-point message still reaches UpDateMonthRed, and that it no longer does after RemoveListeners.